The local variable holding the anonymous login result in the REST API service is misspelled as "anoumousLoginResult". That makes the code harder to read and search. It should be spelled correctly, and the login behaviour and error messages must not change at all.

When instId is greater than zero, the method calls GetLoginAnnonymous and stores the result in a local named anoumousLoginResult. If Success is false, it throws an Exception with Message, or with the Exception text when Message is empty. Otherwise it returns Value. The only problem is the misspelled local name, which makes the code awkward to read and to search. I rename it to anonymousLoginResult everywhere it appears in this block and leave the control flow and the thrown messages exactly as they are.

The method name GetLoginAnnonymous is also misspelled. It may be called from other places, and renaming it would widen the change, so I leave it alone here. Other files may carry the same misspelled local, and those probably need a look. Because this is a local rename, there is nothing new for a test to pin down. It only has to compile, and the existing anonymous-login tests, if there are any, should still pass.